The text-fetcher format tests only pass while the shipped English text table carries test-only lines (a sample with bars and percent slots, and a comment line). The English table is moving to real text, such as real card names, so these tests should bring their own format cases and not depend on what the game's asset happens to contain.

Right now the format tests call NewFetcher, which loads the real English table, and then fetch "FormatSample" and "# FormatComment". Those ids only resolve the way the tests expect if the shipped table contains exactly those lines. Once the table holds real text, these tests would check whatever the table has, not the format rules: bars becoming new lines, parameters filling the % slots, and comments and missing ids coming back as the id. I'd rather the tests own their input. Load only takes a language, so there is probably no direct way to hand the fetcher a string. Instead, I'll take the English asset from Core.Constants.TextAssets[0], keep its text, and set its "content" field with Engine.SetField to a small table: one comment line and one FormatSample line. Then I call Load(Languages.English) and put the saved text back right away, so later tests see the real table. This only works if Load parses the table up front and Fetch doesn't reread the asset. That probably holds, but I should confirm it.

The test that checks Start loading English should keep using the real table. The comment line in the small table has text after its id. That way, getting the id back shows the line was skipped as a comment and not treated as an entry. The parameter cases, including a single "3" giving "Found 3 of .\nWell done!", should now come purely from the small table.